The main form repeats the same small routines in many places: asking the user for a line of text, starting a background process and reacting when it finishes, showing an informational message, adding a named selection set, and opening a result in a child window. Each copy is slightly different. Some rename prompts have no title, some messages use a different style, and the update check has its own thread bookkeeping. I want these paths to behave the same everywhere, with the visible behaviour of each command kept. The aim is to make the form easier to change without these copies drifting apart.

Today `checkForUpdates` registers an `UpdateProcess` with `ThreadManager` itself. It hooks `updateChecked`, which ignores the Running transition, unhooks, deregisters, and then marshals to `updateAvailable` through `BeginInvoke` when `UpdateAvailable` is set. `runProcess` already does nearly all of this for other processes: it deregisters on any non-Running state and calls `BeginInvoke(done)` on Stopped. So the update check can pass a delegate that shows the same MessageBox text when an update exists. One behaviour differs. The old path showed the message on any finishing state, while `runProcess` calls back only on Stopped. I think that is acceptable, because `UpdateAvailable` is unlikely to be true after a failure. I still need to confirm that `runProcess` registers the thread before it starts it.

Inside `runProcess` there is also a `setStatus` call that writes the display name and state name to `CommandObjectManager`. If the update check goes through `runProcess`, the update check would begin writing a status line, which it never did before. I'm dropping that call so `runProcess` does only the thread bookkeeping and the callback. I should check whether any caller relied on that status text. The state name is probably reported elsewhere, but I'm not sure.

The text prompt is copied five times. The keyword search, graph rename, selection rename and model rename each build a `widget.RenameSelectionDialog`, set `Text` or `SelectionName`, and test `DialogResult.OK`. I'll add one private method that takes a title and an initial value and returns the text, or null on cancel. Each caller then just checks for null. The graph and selection renames never set a title, so they will now read "Rename Selection". That small visible change is intended. The keyword search starts from an empty string. The cluster-count prompt in the EM setup parses the text with `int.TryParse` and rejects n < 1. It should use the existing `askNumber("Number of clusters", 2)` instead. That only holds if `askNumber` returns a value below 1 on cancel or bad input, which I need to check.

Several other spots already have helpers in this class. `chosen` and the cluster generator call `MessageBox.Show` with their own captions, and these become `message(...)`. If `message` uses a generic caption, the titles "Graphs" and "Generate Clusters" go away. The three places that build a `SelectionSet`, set `DisplayName` and call `addSelection` become `addSet(name, selections)`. In the cut-tree case the old size was `hd.Order.Length`. The guard just above returns early unless that equals `Data.NumberOfColumns`, so sizing by the data's column count, which `addSet` probably does, gives the same set. Copying genes to the clipboard loops over `Data.Headers` by selected index, and this becomes `genesOf(s)`. `genesOf` has to keep the header order and include only set positions.

`showHierarchy` builds a bare MDI `Form` with a docked `Dendogram`. Routing it through `showChild` with the dendrogram sized 300 by 260 and `hd.Details` as the title makes it match the other child views. How it docks or resizes then depends on `showChild`, so I'll check that the dendrogram still fills the window when the window is resized.

For tests I want to pin down the following. Cancelling each rename or keyword prompt leaves the name unchanged and adds no selection. Entering a valid number of clusters gives that many components, and cancelling gives none. The copied gene list matches the selected headers in order. "Significance peaks", the SDD bumps set and the "k clusters" set appear in the selection table under those names with the same membership. The update message appears only when a newer version is reported.